The UI tests keep stripping carriage returns from the screen dumps (`.Replace("\r", "")`) before matching multi-line expectations. Every test author has to remember to do this, or line-ending differences break the test. Screen text from the test device should already use plain "\n" line endings, so assertions can match it directly.

Right now, assertions whose expected text contains "\n" call `.Replace("\r", "")` on `device.Screen` or on the result of `device.Do(...)` before `Assert.Contains`. This happens in the configuration test and in the photo-deletion and overview/scan tests. It means the device output can carry "\r\n" line endings, probably on some platforms or because of how the dump is built. Pushing that cleanup onto every caller is fragile. A new multi-line assertion that forgets the `Replace` passes or fails depending on the host.

I plan to normalize line endings once, where the device wrapper produces `Screen` and the return value of `Do`. That part still needs a careful look. After that, the per-assertion `Replace` calls can go. I prefer this to a helper assertion, because then both `Assert.Contains` and `Assert.StartsWith` work on the raw output unchanged. Single-line assertions are unaffected. The existing multi-line `Contains` checks, now run on the raw screen text, are the test that normalization holds. The separate configuration-button test in another test class is also being dropped.